The message-receive paths on the client and server, and the file-sending helpers, decide how to treat a message by comparing the header's ServiceType with bare 0 and 1. Readers must know that 0 means an ordinary data message and 1 means a file transfer. These checks should use the named service-type values so the meaning is obvious and the two sides cannot silently drift apart.

In this receive routine the header's ServiceType is compared with literal numbers in several places. For 0, the body buffer is allocated from MessageBodyLength, chunks are copied into NetMessage.Body as they arrive, and once BodyPosition reaches MessageBodyLength, OnRecieveData fires. For 1, completion goes to OnRecieveFile. The server-side reader has the same literals, and both SendFile helpers set ServiceType = 1 directly. Nothing ties these numbers together. If one side's value changed, the other side would quietly stop routing files. I will compare against (int)ServiceType.Common and (int)ServiceType.File instead. The cast is needed because the header field is numeric.

I am not adding a new constant class. There is a ServiceType enum, and Common and File need to map to 0 and 1 so the wire format stays the same. I still need to confirm those values before touching anything. Behavior must not change. The body-length handling, the bound checks and the point where each event fires all stay as they are. Both receivers and both SendFile helpers get updated together. A test should send one plain message and one file and check that each raises the right event, and it should check that ServiceType.Common and ServiceType.File still equal 0 and 1.